The plot code uses several inconsistent names for the axis value mode (ReferenceRelative…, SignalTypeDependent…, Value, Actual and others) across files. The client should use one unified ValueMode vocabulary, centred on EngineeringUnits, so the modes mean the same thing everywhere and stay maintainable.

Today this switch normalises the incoming valueMode. ReferenceRelativeRMS is rewritten on propertiesItem to SignalTypeDependentRMS, and ReferenceRelativePeak2peak to SignalTypeDependentPeak2peak. The two SignalTypeDependent members pass through untouched, and anything else throws a NotSupportedException with "Usage of {0} is not implemented". A sibling plot file has the same shape, plus a reverse mapping in the other branch. Chart and alarm code spread Value, Actual, Percentage, DecibelFsd and similar names. So I am moving all of these onto the unified members: EngineeringUnits, Fsd, Decibels and DecibelsFsd.

The catch here is that all four RMS and peak-to-peak members become EngineeringUnits. The switch then has repeated case labels, which the C# compiler rejects. The RMS versus peak-to-peak distinction also disappears, so this normalisation may no longer be needed at all. I still need to look at how the enum is redefined and decide whether the switch should collapse to a single pass-through. A test should pin down which modes are accepted, what propertiesItem.ValueMode ends up as, and that unsupported modes still throw.